Two behaviours in Level 1 and Level 2 are wrong. Setting TriggerScene on the intro trigger jumps to Level 2 straight away. The screen has barely started to darken when the level changes, so the fade to black is never seen. It should darken fully first and only then load Level 2. Separately, while the enemy is in sight, its idle animation choice ("Rand") is re-picked every frame, so it flickers instead of holding. Each random pick should last its full three seconds before the next one, and over time all three animations should still appear.

At present, firing IntroTrigger calls the fader's EndScene, which enables the GUI texture and calls FadeToBlack. FadeToBlack only prints "Fading..." when the alpha reaches .98. After that check it calls Application.LoadLevel on every call, whatever the alpha, so Level 2 loads on the same frame as the trigger with the alpha near 0.03. The enemy problem has a similar root. In the in-sight branch of CharacterAI the state is set to Idle and health is drained, and then StartCoroutine("PlayRandomAnimation") runs every frame. Each run calls Random.Range(0, 3) and sets "Rand" again, so the 3-second wait inside the coroutine has no effect on the choice.

For the fade, I'll move LoadLevel inside the alpha >= .98 branch. That alone isn't enough, because EndScene calls FadeToBlack only once. EndScene also has to set sceneStarting false and endScene true, so that Update stops fading in and keeps fading out until the level loads. I also need to check that Update actually drives FadeToBlack while endScene is set. I'll fix the comment on IntroTrigger, since EndScene now starts the fade rather than loading the level.

For the animation, I'll keep the coroutine and guard it with a private isPlayingAnimation flag. The flag is set when the coroutine starts and cleared after the WaitForSeconds(3f). Stopping and restarting the coroutine would just recreate the flicker. A separate timer field would duplicate the wait the coroutine already has. If the enemy leaves view partway through, the coroutine still finishes and clears the flag, so the next sighting can pick again. The sighting sound logic stays the same.

The tests should pin the following. A fresh trigger reaches Level 2 within 3 seconds. Straight after triggering, the fader reports 0.03 and the scene is still Level 1 after 2.5 seconds. It becomes Level 2 after another 0.06. For the enemy, "Rand" should hold its value across repeated zero-length waits, and the health and sound-count checks should still pass. After raising the player's health so the drain can't end the run, thirty 3-second waits should show all three values.